Category create, update and delete entries in the audit log record the acting user's full name, while customer, quote and customer-statement entries record the login username. The same person therefore appears under two different names in the log. All category log entries should record the username, so every audit entry identifies users the same way.

Each category write path takes `logUser.Value.UserId` and `logUser.Value.FullName` and passes them to `LogHelper.LogCreate`, `LogUpdate` or `LogDelete`, inside a try/catch that swallows failures. The customer, quote and statement helpers pass `UserName` instead, so category rows stand out. The user context is being settled on a single `Username` property, so those helpers need the same rename. The new web session info carries `UserId`, `Username` and `Role` and nothing about a full name. That probably makes the username the only field set for both desktop and web users. It is also the stable key an admin would filter the log on.

I am switching category logging to `Username` rather than keeping the full name. A display name can change and may be missing for web logins. A web user with no database record gets `UserId` -1, but the username is still filled in. Because log errors are swallowed, a broken property would fail silently. A test should perform each category operation as a known user and assert that the stored log row exists and carries that username.